The trade-right check that runs before an order is sent skips two order kinds. JX-routed Tora orders (ToraOrderInsertV2ForJX) and version-2 credit orders (CreditOrderInsertV2) pass without the security or direction ever being examined. Stock and credit restrictions can therefore be bypassed just by which insert path is used. Both should be checked exactly like their plain counterparts. Separately, the two-stage cancel-and-reissue handler can reach its cleanup stage before it has sent any IOC orders, if an unrelated order update happens to match. Cleanup should only happen once IOC pieces are actually out.

In CheckTradeRight, a switch on the request's WorkingFlowType fills in assetType, direction, securityID and the cancel toast type. Only the listed workflow types set these values. Anything else keeps direction '\0' and asset All, and the comment above the switch says plainly that CheckBuyTradeRight and CheckSellTradeRight find no rule set for All and return true. ToraOrderInsertV2ForJX and CreditOrderInsertV2 are both named there as falling into that default. The JX insert path even carries a comment saying it is not inspected. As a result, those two order types go out with no trade-right check at all.

The fix is to treat them like their siblings. ToraOrderInsertV2ForJX gets a case label next to ToraOrderInsert and ToraOrderInsertV2, so it reads Direction and SecurityID from request.ToraOrderToPlc with asset Stock. CreditOrderInsertV2 joins CreditOrderInsert, reading from request.mCreditOrderToPlc with asset Credit and toast CrtOrderCanceled. I would rather add case labels than write separate branches, because these requests appear to carry the same payload fields as the originals. The JX path builds its request with MakeupOrderInsertRequest and only then overrides WorkingFlowType, so ToraOrderToPlc is filled in. I still need to confirm that every CreditOrderInsertV2 producer populates mCreditOrderToPlc; otherwise the new case would dereference null. Two comments then need updating: the one above the switch should no longer list the two types, and the JX comment should say the order is now checked like ToraOrderInsert. BasketOrderInsert and the cancel types stay unchecked on purpose.

The second problem is in the cancel-and-reissue handler, a DlgToraOrderUpdated that runs in two stages. The first stage, on the old order's cancel, assigns requestID from TimeToIDUtility.NextTimeID() and sends IOC pieces at MonitorUpperLimit. The second stage tears the handler down when an order arrives whose RequestID equals requestID, whose VolumeLeft equals VolumeTraded, and whose VolumeTotal is above zero. Before the first stage runs, requestID holds whatever it started with, probably a default value that other orders could share. A matching update could then hit the destroy branch early, and the handler would unsubscribe before the real IOC sequence starts.

I will add a local iocSent flag. It is set in the first stage right when requestID is assigned, and the second-stage condition also requires it. This is clearer than relying on some sentinel value of requestID, since I cannot be sure NextTimeID never collides with the initial value. The flag is captured in the closure alongside requestID, so it lives as long as the handler.

Tests should send a ToraOrderInsertV2ForJX request and a CreditOrderInsertV2 request for a restricted security and direction, and expect the check to reject them the same way the plain insert types are rejected. For the handler, an update that matches the old requestID before the cancel arrives should leave the handler subscribed. After the IOC pieces go out, a fully traded update with the new requestID should still remove it.